In the Player scroll-wheel weapon switching, both branches declare `switched` as false and then reassign it straight away on the next statement. The redundant initialization clutters the code and may trigger an analyzer warning. Tidy it up without changing switching behaviour.

Inside the scroll handling, once `switchWeaponDelay` is at or below zero and the scroll magnitude is above 0.01, each branch declares `bool switched = false;` and then assigns `switched = TrySwitchWeapon(1)` (or -1) on the very next statement. The false value is never read. After that, each branch makes up to two more attempts while `switched` is still false, so a failed attempt moves on to the next slot. I'll fold the first call into the declaration in both branches. The direction, the three-attempt limit and the 0.2f delay all stay the same.

I could also merge the two branches into one by computing the direction from the sign of `scroll`, or turn the repeats into a loop. That would be a bigger change in behaviour-sensitive input code, though, so I'm keeping this to the redundant assignment only. Nothing else needs to change. Any test would only need to confirm that scroll up and scroll down still call TrySwitchWeapon with the same direction, up to three times, stopping at the first success.